Frm_CompanyMas does not build. Several of its routines (SendOption, LoadDistrict, FillROC, Fill_Organisation and GetFromCIN) assign to names that are never declared anywhere in the project. The compiler rejects each of them, and that blocks the whole project. Each of these routines should have what it needs so the form compiles. Opening the company master screen, loading districts and ROC data, filling the organisation list and pre-filling from a CIN should all keep working as they do today.

Each of these routines writes to a name that nothing declares. SendOption sets _Isupdate, _Mode, _Self and _SelfPartner. LoadDistrict stores a BLL result in _Districtdt, and FillROC stores one in _ROCAddress. Fill_Organisation uses _GroupBll and _err, and GetFromCIN uses _Authcapital and _Noofmember. Names such as _XmlStructureBll, _Ds, _CoCode and _Frm_Ent are probably declared elsewhere in the partial class. The unresolved ones are exactly the ones listed above, and those are what stop the build.

The narrowest fix is a Dim at the top of each routine that uses one of these names. Adding class-level fields would also compile, but it would widen their lifetime and shared state for every member, and nothing I can confirm here needs that. For types, _Self and _SelfPartner become Boolean because they are only set to False. _GroupBll becomes W23ACBLL.GroupMaster_BLL because it holds that BLL object. The rest stay Object, since their assigned types are not pinned down.

One caveat needs checking. The comments describe the open type and update flag as "kept in fields", and they say the district data "survives" in _Districtdt. As locals, these values disappear when the routine returns. I still need to look for any other member of Frm_CompanyMas that reads these names later. If one does, it would either fail to compile or need a field instead, and the comments would then need correcting. A test should confirm that the project builds. It should also open the screen through SendOption with Isupdate both omitted and set to True, and exercise district refresh, ROC fill, country change and CIN pre-fill without errors.